Child view models built across the view-model layer still take the old `rkl` dependency as their last constructor argument. This one, the user alias list grid created during the global list rename prompt, should get the dock-aware window manager like its siblings, so dialogs and windows they open behave consistently.

Right now, when the user saves a global user alias list under a new name, the code builds a `UserAliasListGridViewModel` from `CurrentPersonalityModel` and `rkl`. It then sets its `Baselist` and asks through `RPMMessageBox` whether to rename. The same pattern runs through many other view models: systems, site list options, zone group keys, feature-specific status, P25 WAN and networks, and the ICS sensor, appliance and seat rows. All of them are moving to `_dockAwareWindowManager` as the final argument. So the real need is to route window management through one service and stop threading `rkl` around. It is not a local bug here.

I swap the argument and leave everything else alone: the translation keys, the Yes/No flow and the `Baselist` assignment stay as they are. The constructor of `UserAliasListGridViewModel` probably needs to change its parameter type in the same pass. I should also check that `_dockAwareWindowManager` is available in this base class. A test should build the grid during a rename and confirm it gets the window manager, not null.